Under Mono, the TDS entry grids (BP entry and interest entry) do not use the grid's own new-row line. In its place they keep a blank last row that Save has to skip. This differs from Windows. The test helper types into fixed row indexes, so it only works with that blank-row arrangement. The grids should now keep their real new-row line on Mono too. The tests should enter rows the way a user does, into the new row, and pick section combo items by their displayed text. That way, typing and saving entries is checked as it really behaves.

Today TypeRows walks pRows by index and calls Type(pDgv, r, col, text) for each column. It writes straight into row r. That only fits a grid with a pre-made blank last row, which the form adds on Mono through AddBlankRow whenever the last row is edited. Now that the forms keep AllowUserToAddRows on and hook the list through Utils_Gui.KeepDgvNewRow, rows only come into being when the user types in the new-row line. Writing to fixed indexes would not reproduce that. I change TypeRows so that, for each row, it reads pDgv.NewRowIndex once and types every column at that index through ScreenClient.TypeCell from the Billg tests. That is the path a user takes, and for a combo cell it picks the item with that text.

Reading NewRowIndex once per row matters. After the first cell commits, the new row becomes a real row and the new-row line moves down. Later columns must still land on the row that was just started. Reusing ScreenClient.TypeCell saves me from writing a second input simulator. It also puts the Mono first-column quirk under test, which KeepDgvNewRow now handles by remembering the entry column.

The section column is a combo, so the test data must give the displayed item text, such as "194J - Fees for professional or technical services", not the bare code. The test should still show that saving the two typed entries and computing gives 194C 400 and 194J 3000. If a stray extra entry appeared, or typed values were lost in the new row, that result would change.